The retention popup's view model exposes the payment behind its QR code as MaxPrirePayResult. That name is misspelled, and it suggests the highest-priced plan. The popup actually gets the first plan in list order. The property should get a name that says what it holds, so readers and bindings are not misled.

Right now KeepPopupViewModel keeps a PayResult in maxPrirePayResult and exposes it as MaxPrirePayResult. Its setter raises a change notification for QRCode. QRCode builds a bitmap from the result's SuccessMessage, and only when the result is non-null and IsSuccess. The caller in UserBuyVipViewModel.OnClose sets SelectedPurchaseItem to ProductsPurchaseItems.First(), which need not be the recommended or priciest plan. It then assigns the PayResult looked up for that item's StoreID. So the name misstates what the property holds. Naming it after the selected item, SelectedItemPayResult, matches SelectedPurchaseItem, which sits beside it. It stays true even if the choice of plan changes later. Name-only fixes like "MaxPricePayResult" would still point at price.

This is a rename only. The getter, the setter and the QRCode notification stay the same. I also need to update the assignment in OnClose, the comment next to it, and the header comment of this file. I still need to check XAML for KeepPopupWindow, or other bindings, that might refer to the old name as a string. Those would break silently. While I'm in OnClose's file, I'll fix the similar misspelling IsShowEnporePrivilege and its inverse as well. A test should pin that setting the property raises QRCode and that QRCode stays null for a failed or missing result.